The chart controls leak GDI resources while they run. Each time a new value is plotted, the grid is redrawn, or the chart is cleared, fresh pens, graphics objects and bitmaps are created and never released. The replaced pictures are left to the garbage collector. On a chart that updates continuously, GDI handle use and memory keep growing until the process slows or fails. Drawing should stay the same, but resources should be released promptly.

In this control the drawing routine creates a Bitmap and a Graphics for each update. It draws the new segment with a Pen created inline in the DrawLine call, then assigns the bitmap to pic.Image. The previous image, the Graphics and the Pen are never disposed. The frame routine does the same for BackgroundImage. It also creates a new Pen for every grid line in both loops. Clear just nulls pic.Image, so the old bitmap stays alive. With updates every tick, these unmanaged handles pile up faster than finalizers reclaim them. The sibling chart controls share this pattern, so I want the same treatment there.

My fix is to wrap each segment pen in a using statement and to dispose the Graphics once drawing is done. For the image swap, I capture the old image in a using statement and assign the new one inside it. That way the picture box lets go of the old image before it is disposed. This also handles a null image without trouble. Disposing the old image before assigning would risk a paint with a dead bitmap, so I avoid that order. In the grid loops I make one pen up front rather than one per line, because all lines share the same colour and width. I dispose that pen after both loops. I keep the existing coordinate math and point caching unchanged. A test should confirm that repeated updates and Clear leave the visible output unchanged, that the previous image gets disposed, and that the GDI handle count stays flat over many iterations.